The play tests cover the core game loop but nothing around it. The pause panel and its Escape toggle, the daily colour theme, the one-time review prompt, the paid double-chance offer after a failed stage, and the return to the stage list are all unchecked. No test confirms that every bundled map loads with the header, star thresholds and visible rows it declares. Nothing checks that tester builds fetch stages over HTTP and survive a missing stage. Regressions in these paths would ship unnoticed, so each of them needs tests.

The play test class already has the helpers I need. Stage, Launch and Do drive the game through scene, send, key and wait commands. Shown, Find and Text read the UI, Grid reads the brick layout, and log captures output. So I can write these checks as scripted play, the same way the existing tests do. I don't need to reach into managers directly. Where state matters, I read Vars or PlayerPrefs.

The first test covers the GameManager paths around a stage that players hit outside normal play. Sending pauseGame should show pausePanel and set Vars.pause. Escape should close it and clear the flag, and a second Escape should reopen it. resumeGame should close it again. For the theme, one changeDay should store colorNum as 1 in PlayerPrefs and tint ballPos with ColorManager.ballColor[1]. Seven more sends should wrap Vars.colorNum back to 0, which pins the size of the cycle. The review prompt should open once, close on Escape, and not show again on the next showReview. I'll add a comment in the test or check this against the manager rather than assume it.

For double chance I use stage 20. The first failure, after waiting out the continue panel and closing it, should show result_fail without doubleChanceObj. A replay followed by a second failure should offer it at the price text "￥10.00". I'm pinning the rule that the offer appears only on a repeated failure, not on the first failure. Finally goHome should land on the STAGE scene.

The second test walks every file in the map folder under Resources in the build output, so newly added maps get checked without editing the test. I parse the first two lines as JSON myself. Then I compare w, h, show and the three star thresholds against what Levels.Load puts on the singleton. Driving Levels directly after entering GAME is cheaper than a full scene reload per map, and it still exercises the real parser. I also assert showLine is at most 10, since the board only has room for that many visible rows. For each visible row I read the source line at offset 2 plus startLine and compare it with the 11 grid columns. One subtlety matters here: cells whose thousands part is 23 or 27 show up in the grid 1000 lower. I encode that mapping in the expectation instead of treating it as a mismatch. The stage label should read "关 卡   " followed by the number.

The third test needs the tester path, which fetches maps over HTTP when Vars.isTest is set. I don't want a real network. I start a loopback TcpListener on a free port and point http_proxy at it, so the game's request arrives there and I can record it. It serves a one-row map of 1007 bricks for stage 1 and a 404 for anything else. The listener accepts exactly two connections, which matches the two loads the test makes. The assertions check the exact request line for 1.txt and 2.txt under the BRICK_BREAKE2 path and that row 0 is filled with 1007.

The failure case matters most there. Loading stage 2 against a 404 should log "ERROR ----" and leave the label at stage 1 rather than crash or show a half-loaded stage. The shop and store-result tests land alongside these in a separate class, so purchases stay out of this file apart from the double-chance price label.